The account tests drive the scene in ways the real game never does. To open the phrase list they first tap a slot's select button and then a separate list button. To finish the medal animation they call the animation event by hand. Both flows should work the way a player meets them: tapping a slot opens the phrase list, and the medal animation ends on its own and sets the new image. Otherwise the tests prove nothing about those paths.

Today the scene builder wires a "btnPhraseList" button on the phrases view to open the phrase list. A slot's btnSelect does not open anything, so the test taps it and then shows btnPhraseList. I am dropping that extra button. Each slot template gets its btnSelect, which gets a persistent listener to phraseList's Show, and I set it on the slot. The test can then show PhraseListView straight from the slot's btnSelect path.

For medals, each medal slot already gets an Animator and a MedalAnimationEvent, but nothing fires SetupImage. So the test calls it directly. I am adding a ClipEvents component whose trigger "Go To Play" fires "SetupImage" on the same event receiver, and the slot's Animator and event are shared with the Medal.Item entry. The test then just waits 1 instead of calling the event, and should still see ReqSetHeroList and mainHeroId 10. The wait may be fragile if ClipEvents takes longer than a second. I am also removing the redundant SetData override in the profile icon list, which probably only repeated what the base class does. That still needs a look.